Activating a version of a procedure type validation catalog currently switches every other version with the same name to Inactive, including versions that are in Draft or Archived. This destroys their real state: drafts still being prepared and archived versions both end up reported as Inactive. When one version is activated, only the version or versions that are currently Active should be demoted to Inactive. Draft and Archived versions should keep their state and should not be saved as part of the activation.

When the new state is Active, the transaction calls GetProcedureTypeValidationCatalogByName with the unique name and null for both version and state. That returns every version with the name. The loop then skips null entries and the target version, compared by Id. Every other version has its State set to Inactive and is added to procedureProfileCatalogVersions. So a Draft or Archived sibling is rewritten to Inactive and saved alongside the target. The problem is that the loop has no filter on the current state.

One option is to pass the Active state to the repository call so it only returns active versions. I would rather keep the broad query and add a check in the loop that the sibling's State equals ProcedureProfileCatalogStateEnum.Active. This keeps the change inside this method and relies only on the State property the loop already writes. I am not sure exactly how the repository filters its state parameter. The null check and the Id comparison stay as they are, so the target is still excluded even when the repository returns a separate instance of it. The comments above the query and above the Save call also need rewording: the Save comment should count demoted versions, not all other versions.

Tests should cover a name with several versions in mixed states. Activating one version must change only the previously Active siblings to Inactive. Draft, Archived and already Inactive siblings must keep their state and must not appear in the list passed to Save. The target must always be saved with the new state. With three Active siblings, four entities should be saved. With only Draft siblings, only the target should be saved.